The SmsOtherParty settings database classes still depend on the old messages framework. They lock on `Program.g.synchronization`, they log exceptions through `CTrace.Trace`, and they pull in the `cynotor.messages.*` and `Cynotor.Ng.Trace` namespaces. The rest of the codebase is moving to the Cynotor.Ng library, so these classes tie the project to a framework we want to retire. They should use the shared Ng synchronization object and the Ng log/trace facility instead. Locking and logging behaviour should stay the same.

Right now every callback, plus `Open`, `RunQuery` and `Clear`, takes `lock (Program.g.synchronization)` before it enters `CLogTrace.FunctionEntry()`. The catch block around the database work reports failures with `CTrace.Trace(ex.Message)`. Those two references are the only reasons the file imports `cynotor.messages.Framework`, `cynotor.messages.database` and `Cynotor.Ng.Trace`. The sibling SmsOtherParty class, probably the insert path, has the same pattern and needs the same treatment, including its `Close` and its "Insert OtherParty Success" trace.

I'll point every lock at `cynotor.ng.synchronization` and route the trace calls through `cynotor.ng.logtrace.Trace`. Then I'll drop the three obsolete usings. `CLogTrace.FunctionEntry()` and the `Cynotor.Ng.LogTrace` and `Cynotor.Ng.Synchronization1` usings stay as they are. The other path the code suggests is `using (Synchronization.Lock())`, which the debug control uses. I'm not taking it, because that would change the block structure in every method. Swapping the lock target keeps each scope exactly as it is. The important point is that all these database classes, and anything else that used `Program.g.synchronization`, have to lock on the same object. If one class moved and another didn't, the mutual exclusion between callbacks and `Clear` would quietly break. I still need to check that `cynotor.ng.synchronization` is a reference type that suits `lock`, and that it resolves with the remaining usings.

Other files are in the same cleanup. Some drop `Cynotor.Framework.*` usings. The debug control swaps `TraceLevel.Trace` for `0`. The call history code moves to `CLogTrace.Instance`. I should search for any remaining `Program.g` or `CTrace` references. For testing, the project has to build without the messages framework. I also want a check that a success callback and a concurrent `Clear` still serialize, and that an exception thrown inside `Open` still gets logged and returns false.